Across the GameManager partial class, local variables have opaque names like cou, x, a and tempMaxGoldProfit. These hide what the values mean in countdowns, count-up animations and price tiers. They should carry descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

In OutHigh, the local cou starts at 20 and drops by one each second across 20 iterations. Each pass writes it into uIControl.txtTimeHigh as a seconds label, so it is the seconds remaining. In MoveCountHigh, x builds up totalProfitHigh*dataConfig.scaleSun / 30 over 30 fixed-update steps and is formatted with GetTextUnit into txtEndHigh. It is the profit currently shown while the number counts up, and the final line still sets the exact total. I am renaming these to secondsLeft and shownProfit. This is a pure rename. Every read and write of each variable has to change together, and nothing outside the coroutine refers to these locals.

The same naming problem shows up in the other GameManager partials, so I am doing them in the same pass. That covers the harvest percent counter, the gold and seed price tiers, the offline seconds and offline profit in Start, the DataZiggProduct locals, and the decoration lookup. Renaming is enough; pulling out a helper for the count-up animation would go past a readability fix. No tests are needed beyond checking that the project compiles and that the timers and counters show the same values as before.